The deposit entry form still uses its own wrapper names for the base form, the shared helper module and the definition enums. Sibling screens such as the inventory entry and production search forms are moving to the shared common base form, helper module and definition names. Move the deposit entry form to the same shared names, so that it reads its session values and database connection from the same place as the other screens. Its behaviour must not change: saving, rollback on error, launching the follow-up programs and the slip-number prefill should all work as before.

The deposit entry form is a partial class that inherits `CommonFormBase`. It reaches shared state through `AccountingHelper`. That covers the `gcnnMain` connection used for `BeginTrans`, `Commit` and `RollBack`, and the session strings `gstrKaiCd`, `gstrInpMan`, `gstrTanmatu`, `gstrTanmatuName` and `gstrExeDirNm`. It also covers the FK01_ window and program-entry functions. Its enum checks go through `FormDefs`: `genmGaikokuFl.Soto`, `genmSaibanHou.Nyuryoku`, `genmGenKakeFl.Cash` and `genmNyuShaDenSyuFl.Normal`. Other screens are switching to `FK01`, `FKDef`, `Com01Def`, `Com05` and the `FRM_COM01_001` base form, so this form has to follow.

The base class is what forces the scope. In VB every partial declaration that names a base class must name the same one. The validation partial file and this background-processing file both state `Inherits`, so both move to `FRM_COM01_001` together. There are probably other partial files of `DepositEntryForm`, such as the designer file, and I still need to check whether any of them names a base class. The validation file's `CommonDefinitions.Com01Err.Inv` checks also become `Com01Def.Com01Err.Inv`.

The transaction in the background update needs the most care. `bTrn` becomes True only after `BeginTrans` succeeds, and `Finally` rolls back while it is still True. `BeginTrans`, `Commit` and `RollBack` must therefore all go to the same connection object. If one call stayed on `AccountingHelper.gcnnMain` and the others moved to `FK01.gcnnMain`, a commit or rollback could hit a connection with no open transaction. I will switch all three at once. The data-access object `_depositData` probably uses the shared connection as well. I need to confirm it uses the same `FK01` connection, or its deletes would run outside this transaction.

I am not keeping `AccountingHelper` as a thin forwarder. It would leave two names for the same globals, and the sibling forms are dropping their own aliases (`MasterCommon`, `AppCommon`) rather than keeping them. One shared name per concept is easier to check. The work is a mechanical rename, and the call shapes stay the same. `FK01_FncEntry_PGID` keeps its arguments and trailing `False`. `FK01_FncCheckHyojiPG` keeps the retry loop on return code 15. `FK01_FncClear_PGID` still releases the exclusive entry when the launch fails.

There are edge cases in the follow-up program launches. The command line is positional and space separated: company, input person, terminal, terminal name, window handle, stop message and DATA_NO. Only the source of the first four values changes. Their order and the literal stop messages, such as "入金修正時同時消込" and "入金同時支払相殺 ", stay as they are. I still need to check that the `FKDef` enum members have the same underlying values as the `FormDefs` ones. For example, if `genmSaibanHou.Nyuryoku` differed, the duplicate-number check and the next-number prefill (saved `DEN_NO + 1`) would change without any error. The same applies to `genmGaikokuFl.Soto`, which decides whether `Delete_D16_URI_KESI` runs.

A test should first confirm the project builds with the partial files agreeing on the base class. After that it should cover these behaviours:
- A normal save commits.
- A forced failure after `BeginTrans` rolls back and reports the error message.
- A failed `BeginTrans` sets the "トランザクションの開始に失敗しました。" error and attempts no rollback.
- The launched clearing and payment programs receive the same argument string as before.
- An overseas billing party still deletes its sales clearing rows.
- A failed launch still clears the program ID.